Downloading line diagrams and electrical diagrams from the server does not work with the current protocol. The client service still builds its fetch request using the old parameter and operation names for the diagram ID, the file offset and the operation itself. It also reads the returned chunk and total size under the old names. Other parts of the client are moving to the new protocol names for diagram upload and add-on install. Download needs to use the same names so that images and electrical diagrams are fetched and rebuilt correctly again.

Right now the download routine takes an `isImage` flag. For an image it keys the id under `GetImageByID` and sends `OperationType.GetImageByID`. For anything else it keys the id under `GetElectricalDiagramByID` and sends `OperationType.GetElectricalDiagramByID`. In both cases the offset goes in as `STD_FILE_OFFSET`. On the way back it reads the bytes from `FileChunk` and the total from `FileSize`. The upload side is being moved to the protocol's names (`ELECTRIC_DIAGRAM_UNIQUE_ID`, `PQ_ELECTRIC_DIAGRAM_UNIQUE_ID`, `OFFSET`, `LENGTH`, `ELECTRIC_DIAGRAM_DATA`), so these download keys no longer match the names used for diagrams elsewhere.

My plan is to change only the identifiers and keep the flow the same. An image is a line diagram, so it gets `PQ_ELECTRIC_DIAGRAM_UNIQUE_ID` with `DownloadLineDiagram`. An electrical diagram gets `ELECTRIC_DIAGRAM_UNIQUE_ID` with `DownloadElectricDiagram`. The offset becomes `OFFSET`. The response is read from `ELECTRIC_DIAGRAM_DATA` and `LENGTH`, the same pair the uploaders write. I could add a separate mapping layer that translates old names to new ones, but it would keep stale names alive and would differ from how the upload files are being handled. The `if (!isImage)` override and the id being sent as a STRING value do not change.

Some things still need checking. The enum members must exist with these exact names. The server must return `LENGTH` as the total size and not as the chunk size, because the chunking loop relies on `fileSize`. A test should confirm three things for each flag value: the request carries the right operation type, it uses the right id key plus `OFFSET`, and a mocked response with `ELECTRIC_DIAGRAM_DATA` and `LENGTH` comes back as the full byte array. The case where `data` is null should still leave `arrayRes` unset.